The jump dust in jumpDust can jitter at a screen border instead of bouncing back. When a physics step leaves it still outside the left or right border, its horizontal velocity flips again and can carry it away from the playfield. It should always head back inside.

Right now FixedUpdate checks whether transform.position.x is at or below m_leftBorder, or above m_rightBorder. If so, it negates the Rigidbody2D's horizontal velocity. That is a toggle, not a direction. If one step after the flip is not enough to bring the dust back inside, the next step flips it again, so it points outward once more. The dust can then oscillate at the border or drift further out. The existing comment already admits this flaw.

Tuning the borders or nudging the position back would only hide the problem. I would rather set the sign from the side the dust has crossed. At or below the left border, vel.x becomes Mathf.Abs(vel.x). Past the right border, it becomes -Mathf.Abs(vel.x). Repeated steps outside then keep the same inward sign. A zero vel.x stays zero, as it does today. A test should place the dust beyond each border for several fixed steps and check that vel.x keeps pointing inward.